The order details sub-page that loads an order's info, operation flow and integrations is hard to read. Every database call spells out the full global namespace path to the query class, the logger call does the same, and the initial load creates each query task in one variable only to await it in the next. This makes a simple sequence of loads look more complex than it is. I want this code tidied so it reads plainly. Loading, the stale-load check, null handling and error logging must behave exactly as they do now.

Today the integrations loader picks a query by the selected index. Index 0 calls GetOrderAllIntegrations on the order. Index 1 calls GetOrderBomIntegrations with the material and the stations' work centers. Each query object is built through global::AnalyseTool.DataBase.Query.Query, and the catch block logs through global::AnalyseTool.Logging.LogManager. The order-load path stores GetOrderInfo, GetOrderOperationFlow and GetOrderAllIntegrations in separate task variables. Each task is awaited straight away, before the next one is created, so the three calls already run one after another. The extra variables add nothing. Folding each into a single awaited expression keeps that order. I am not switching to Task.WhenAll, because that would change the timing and the failure behaviour, and this is meant to be a readability pass only.

Writing new Query() and LogManager requires those short names to resolve in this file. I still need to confirm that the using directives for AnalyseTool.DataBase.Query and AnalyseTool.Logging are at the top, and add them if they are missing. Query is both a namespace segment and a class name, so I also have to check that inside this file's namespace the bare name binds to the class and not to some other Query type or namespace. If it turns out to be ambiguous, a using alias is the fallback rather than going back to the global-qualified names.

Everything else stays as it is. That covers the load != _integrationsLoad guard after each await, the null-conditional ?.Values?.ToList() that leaves Integrations null on a null result, and the InitData call. Tests should pin down three things. A stale load still returns without overwriting Integrations. A null query result still gives a null list. An exception during loading is still logged under "App" with the "OrderDetails" tag.